Jar covers in the multi-small event end their play animation too early. When a jar enters the Playing state it switches back to Idle on the very next update, so the animation barely shows. The play animation should stay on for a random stretch of several seconds before the jar returns to idle and waits its turn again.

Right now, when a jar starts its play animation it calls mSprite.AnimationPlay with the looping flag and sets mCoverState to Playing. The update branch for Playing sets Idle straight away, draws a fresh 5 to 10 second mWaitTime, and goes on from there. Only Idle counts mWaitTime down. So Playing lasts at most one update, and the looping play animation is cut off before anyone sees it.

The simplest fix reuses mWaitTime rather than adding a second timer. When play starts I draw UnityEngine.Random.Range(5f, 10f), the same range Idle uses. The Playing branch subtracts Time.deltaTime and returns early while time is left. Once the timer runs out, the existing switch to Idle proceeds and draws its own new wait. The Idle comment that says it counts down "only in Idle" is no longer true and needs rewording. A test should pin down two things: a jar stays in Playing through frames until its drawn time has passed, and it then goes to Idle with a new wait.